The dosing and blowing screen has several rough edges. When the dosing or blowing button fails, for example because a parse error or a controller error is raised, the error is swallowed and the operator sees nothing. The blowing countdown only shows the hours part, so 25 hours left reads as 01:00:00. The blowing minute, gap and count controls can be unlocked while blowing is running. The stage tag text can go stale, which lets the appended period text pile up. Operators need accurate feedback and controls that stay consistent with the device state.

The Click handlers for vDosing and for the blowing start button wrap their work in try/catch, but both catch blocks are empty. vDosing is re-enabled after the call even when it throws, yet the operator gets no hint of what went wrong. The blowing path parses vBlowingMinute and vBlowingGap content with int.Parse and calls CtrlManager.StartBlowing, so any failure simply vanishes. The fix is to show err.Message through Toast.Show in both catches. The code already uses a toast for non-empty results, so this matches the existing feedback. The comments that describe the silent catch need to change as well. Other pages are getting the same treatment in their empty catches, so this is part of a wider sweep.

The countdown formats the remaining TimeSpan with "hh\:mm\:ss". The hh specifier is the hours component only, without days, so anything at or above a day wraps around. The comment even admits that 25 h reads 01:00:00. Instead of a custom format, I take (int)TotalHours formatted "00" and append the "\:mm\:ss" part of the span. This keeps two digits for short spans and grows past 99 hours without truncating. The value is only computed when DateTime.Now is before BlowingReachTime, so the span is positive and the cast is fine.

In the non-stage branch of the periodic refresh, vBlowingMinute, vBlowingGap and vBlowNum are set enabled unconditionally, which unlocks the parameters mid-run. Tying them to !CtrlManager.IsBlowing keeps them locked while blowing is active. The start, end and blowing buttons keep the unconditional enabling they have now.

The stage tag issue is subtler. The period block appends " | " plus the period text to vStageTag.Text when the text is non-empty, on the assumption that the stage block rewrote it in the same tick. In the stage block, the text is only rewritten inside the branch that sets the tag and makes vStageTagBox visible. When that branch is skipped while StageManager is enabled, the old text survives, and each tick appends the period again, so the text keeps growing. Adding an else that clears vStageTag.Text makes the assumption hold. The period block then sees empty text and takes its other path. The comment there should say that the text is rewritten or cleared.

To test: force StartBlowing to throw, or make a button's content non-numeric, and check that a toast appears with the message. For the countdown, set BlowingReachTime 25 hours ahead and expect 25:00:00 minus the elapsed seconds, and check that a span under an hour still shows 00 hours. Start blowing, leave stage mode, and confirm the three parameter controls stay disabled until blowing stops. With stages enabled but the tag branch skipped, the tag text should not grow across ticks.